GameMaster reaches into ButtonActions.UIButtons with bare numbers: 5 for the Check toggle, 6 for Show All, 12 for Play/Pause. Elsewhere the same buttons are named through the UIButton enum, for example with ButtonActions.TurnOn(UIButton.Check). The magic numbers are hard to read. They also silently break if the button list is reordered. I want every UIButtons lookup in GameMaster to refer to the button by its enum name, so the intent is obvious and stays in step with the enum. Behaviour should not change at all.

Check() reads ButtonActions.UIButtons[5] three times. It prints the toggle state, passes isToggleOn() into each moduleLogicArray entry's Check, and then tests MyUIToggle.isToggled before playing the result sound. ShowAll() reads UIButtons[6] to decide which branch to take. It reads UIButtons[5] to turn Check off, or to see whether it was on. A few lines later in the same method, the code already calls ButtonActions.TurnOn(UIButton.Check) and SilentlyToggle(UIButton.Check). PauseButtonPressed() reads UIButtons[12] to set raycastTarget and the toggled state on the play/pause button. So the same file names a button two ways, and only the enum form says which button is meant.

The fix is to index with the enum cast to int: (int)UIButton.Check, (int)UIButton.ShowAll and (int)UIButton.PlayPause. Another option is to add a helper on ButtonActions that takes a UIButton and returns the GameObject or component. That would be tidier, but it would mean changing another class, and I want this kept to GameMaster. The cast keeps the exact same array access and only changes how the index is spelled, so it is the least risky step. The doc comment on Check also mentions "UI button 5", so I will reword it to "the Check button".

The catch is that the cast is only correct if the enum's underlying values really are 5, 6 and 12 for Check, ShowAll and PlayPause. I still need to open the UIButton declaration and confirm it. I need to check that no members are skipped or assigned explicit values that would shift the ordinals. I also need to check that the UIButtons array is filled in enum order, so that index n really is the button with value n. If either is off, this change would quietly point at a different button. That is a worse bug than the magic number it replaces. It is also worth confirming that TurnOn and SilentlyToggle already index UIButtons the same way, since that would show the two forms agree today.

Nothing else in the file needs to change for this. I will leave the logic as it is, including the print in the loop, the mixed use of IInteractiveButton and MyUIToggle for the same toggle, and the comment that PauseMedia throws when a scene has no SAMaster. Those are separate matters. I will also not widen this to the rest of the project. Other classes may still use numeric indices, and that is worth a search later.

For testing, the useful thing to pin down is the mapping itself. An edit-mode test could assert that (int)UIButton.Check, ShowAll and PlayPause equal 5, 6 and 12. Another could check that the ButtonActions.UIButtons entry at each of those indices carries the expected component: MyUIToggle for Check, and MyUIPlayPauseButton plus NonDrawingGraphic for PlayPause. After that, a manual play-through should confirm the behaviour matches the old version. Check should play the result sound only while toggled on. Show All should switch Check off and bring it back on when Show All is released. Pause should set the play/pause button's toggled state as before.